When several emergency units are sent to the same spot together, only some of them ever let out their crew. The units behind seem to get held up by the one that reached the scene first, so they never count as arrived. Every unit dispatched to a scene should reach it and bring out its own crew.

In the traffic code, CarAhead finds the nearest car ahead in the lane, and the following logic slows a car against it. An emergency car already ignores cars that are PulledOver. A unit that has arrived at its scene is not pulled over, though. It stops in the lane, so the next unit behind treats it as a stopped car ahead, waits behind it, and probably never reaches its own arrival point to let its crew out. My fix is to make emergency cars also skip any car with arrived set, in the same check as PulledOver. I prefer this to spreading out the destinations, because it keeps the rule about what a unit may pass in one place. The comment on CarAhead needs updating to match.

The test should dispatch all three units with F1, F2 and F3 from a walker at (70, 64) on the cross road. From that position the police car comes up behind the other two. It should check that three emergency cars exist. It should then step frames, up to a bound, until every unit has a pedestrian whose OwnerVehicle is that unit, and assert that all of them do.